The check that decides whether the one-off "cost of royalty" calculation item already exists for an RTC header and income category still refers to the RTC item's old CTC-named income category property. Royalty calculation should keep working now that the RTC item calls this field CompanyIncomeCategoryID.

Today the guard loads the RTC items for thisRTCHeader via DatabaseSelector.SelectRTCItems. It filters them on CalcItemId equal to IDConstants.CalcItem_RTC_Cost_Of_Royalty and on CTCIncomeCategoryID matching companyIncomeCategoryID. It builds the royalty templates only when nothing matches. The RTC item's income category field is probably being renamed to CompanyIncomeCategoryID elsewhere in the same change, so this lambda will either stop compiling or keep pointing at a stale name. The fix is to compare against CompanyIncomeCategoryID and leave the rest of the condition untouched.

I keep the filter exactly the same and only switch the property name. The meaning must not change: one royalty item per header and category pair. Other references to CTCIncomeCategoryID on RTC items probably need the same update, and I still need to search for them. A test should show that a second pass over the same header and category creates no duplicate cost-of-royalty item, and that a different category still gets its own.